In a level, spending or earning cash or diamonds (buying in the shop, paying for a power-up, selling goods) changes the counters at the top silently. Nothing shows the player how much was gained or lost. The HUD should briefly pop up the signed amount, "+N" or "-N", over the matching counter each time cash or diamonds change. The pop-up should go away after about a second, and it should do so even while the game is paused. Paid dialogs pause the game, and a pop-up must not stay stuck on screen there.

Today Hud_Manager's Start only builds the shop's buy confirmation through IniBuyConfirmation, and nothing in the HUD listens to money changes. MoneyManager already raises MoneyIncreased, MoneyDecreased, DiamondIncreased and DiamondDecreased with the amount. PoolManager can probably hand out pooled pop-ups through FillPool_MoneyAndDiamond_Upping, GetPool_MoneyUpping and GetPool_DiamondUpping, though I still need to check that those return an already active Transform. The prefabs are a node with a "Value" Text child. So the missing piece is the wiring, and the HUD is where it belongs, because it owns the counters.

In Start I fill the pool and subscribe four small handlers. Each handler takes an instance from the right pool and sets its Value text to "+" or "-" plus the amount. The events are static, so I unsubscribe in OnDestroy. Otherwise a restart or return to the map would leave dead handlers that touch a destroyed HUD. For hiding I use MyTime.IInvoke_Not_Global rather than a coroutine with WaitForSeconds. The power-up dialog pauses the game, and a scaled-time wait would freeze the pop-up on screen. The game's own timer helper is also probably what other HUD code uses. Hiding means SetActive(false), which returns the instance to its pool. Two quick changes each take their own instance, so they don't overwrite each other.

The level scene setup has to register MoneyUp and DiamondUp prefabs with a Value text. A test should buy a power-up for two diamonds and check that a pop-up reading "-2" appears. It should also check that the pop-up is gone about a second later even though the dialog paused the game. A cash change should show its sign the same way.